Four repository screens each carry their own copy of the loop that reads a reply from the repository socket until it forms a complete XML document. The copies should be reduced to one shared place. Any later fix to how replies are read then applies to every screen at once, and the screens cannot drift apart.

In this form the code sends the request and then allocates a 10240-byte buffer and a MemoryStream. It calls server.Receive until it returns 0, decoding the accumulated bytes as UTF-8 each time, and breaks once frmImportarFormatoDesdeRepositorio.EsXmlCompleto accepts the text. The same loop appears with small variations in the other repository screens. One of them uses a List<byte> with Take instead of a MemoryStream, and another uses a 1024*10 buffer. So there are four near-identical copies, three of which depend on EsXmlCompleto being internal.

I'll put the loop once in frmImportarFormatoDesdeRepositorio as a static method that takes the Socket and returns the received string. Each screen then assigns datos, response or xmlString from that call. Once every caller uses the helper, EsXmlCompleto can become private. Behaviour should stay the same: the same chunk size, a break on well-formed XML, and whatever partial data arrived if the peer closes first. The one new detail is that the helper returns an empty string when nothing is received. A test should cover a reply split across several receives and a connection that closes before the XML is complete.